Some variable names in the view model make the code hard to follow. The out parameter of both barcode verification methods, VerifyUserbarcode and VerifyUserbarcode2, is called `rwk`, which says nothing about what it holds. In the account removal path, the Firebase ID token is stored in a local called `content`. Please rename these so that each name says what it holds. Behaviour and public signatures must stay the same.

VerifyUserbarcode and VerifyUserbarcode2 each take an out parameter named `rwk`. Each sets it to a fresh CustLoyalty or CustLoyalty2, then overwrites it with whatever the data call returns through a temporary `s`. What `rwk` stands for is unclear, but it is plainly the loyalty customer record, so `customer` is the honest name. In the account removal method, the string from `auth.FirebaseToken` is called `content`, even though the comment beside it already says it is the user's ID token. That string is checked for null or empty and then passed to `mainDataServ.RemoveAcc`. Naming it `idToken` lets the code say what the comment says.

This is a pure rename. The parameter type, its position and the `out` modifier stay the same, so callers that pass arguments by position need no change. The one thing I still need to check is whether any caller uses a named argument such as `rwk:`. If so, it would stop compiling and must be updated too. The control flow, the initial assignment, the exception handling and the empty check all stay untouched. I'm leaving `s` and the method names alone to keep the change small. Because no logic changes, no new test is needed beyond confirming that the project builds and that any existing checks on barcode verification and account removal still pass.